The launcher code that resolves the executable to mimic uses the opaque names fi1 and fi2 for its two files. A reader cannot tell which is this program and which is the target without tracing the code. The names should say what each file is, with no change in behaviour.

Right now the code wraps the running assembly's location in fi1. It reads the MimicExecutable app setting and combines it with fi1's directory to get fi2. Then it takes fi2.FullName as the command to start. The logic is fine, but fi1 and fi2 say nothing about their roles. I'll rename them to thisExecutable and mimickedExecutable, since that is exactly what each one holds. I'll keep the FileInfo construction and the Path.Combine call as they are. Restructuring or folding the variables into one expression would make this more than a naming cleanup. The existing comment still holds: a missing MimicExecutable setting makes Path.Combine throw on the null before any child is started. This is a rename only, so I won't add a guard for that here.

Both variables are locals in this method. Nothing outside should need updating, but I'll recompile to confirm that no later use of fi1 or fi2 is left in the method. There is no new behaviour to test. If a test exists, it should still show that command resolves to the configured file name inside the directory of the running assembly.